When silence mode is turned off, the drivers sometimes don't end up back at the configured drive stiffness. The background poller's resting-stiffness logic can run at the same moment and overwrite the value, or leave the resting flag inconsistent. Turning silence off must reliably restore drive stiffness on all drivers.

Right now the poller's FastReadingReceived event calls OnFastReadingForSilence directly. That handler probably decides, from _lastMotionUtc and _silenceResting, when to switch drivers to a resting stiffness. The path that turns silence off clears _silenceResting on the caller thread, then starts a Task.Run that calls WriteStiffnessAll(Settings.SilenceDriveStiffness). Nothing orders these two threads against each other. A fast reading that arrives between the flag reset and the background write, or during that write, can decide to go to rest and write its own stiffness. The last writer then wins, or _silenceResting ends up out of step with what the drivers actually hold.

I plan to add one private lock object, _silenceSync. The poller subscription will run the handler inside that lock. The shutdown task will take the same lock, then reset _silenceResting and write drive stiffness, so the flag change and the write are one atomic step. I keep the reset inside the task, not before it, so the poller can't slip in between. I'm not using a volatile flag or Interlocked, because the race is between two multi-step Modbus writes, not one field. One cost: the poller's fast path can block while WriteStiffnessAll runs. I should check that this doesn't upset the stall watchdog. A test should switch silence off while readings keep coming and confirm the final stiffness equals SilenceDriveStiffness.